The bulk-send message builder is hard to read and its names mislead. Every read of the master mail item repeats a cast to MailItem. The body-format choice goes through a detour via short. The two placeholder tags are named after price proposals, although one is the closing tag and the other the signature tag. Temporary variables hold the closing text only to assign it on the next line. Please tidy this so the names say what the code does. Nothing must change in what is sent: subject, bodies, chosen format and closing text must all stay the same.

The method builds a BulkSendMailMessage for each recipient from the master mail item. It copies the subject, plain body and HTML body. It sets the body format to Html unless the master is olFormatPlain or olFormatUnspecified, so HTML and RTF masters both become Html. Later it checks the bodies for two localized tags, and if either tag appears it fills emailTemplateModel.Closing from EmailService.GetClosingText. Further down, an olFormatHTML master gets its HTML rebuilt from the plain text. Every one of these reads writes ((MailItem) MailItem).

My first target is the cast. Writing MailItem.Subject, MailItem.BodyFormat and so on only compiles if the property is already typed as the Outlook MailItem. I need to check its declaration. If it is declared more loosely, it has to change there in the same change, and any code that assigns it a non-MailItem value needs a look. I will not add a single local like var mail = (MailItem) MailItem. Removing the cast at its source is cleaner than caching it, and it also tidies the HTML branch check at the bottom of the method.

The format expression casts each TextFormat value to short inside the conditional and then casts the whole result back to TextFormat. Both branches are already TextFormat, so the conditional can yield the enum directly. The condition stays exactly as it is: not plain and not unspecified gives Html, anything else gives PlainText. I keep the existing comment, because the choice to map RTF to Html is easy to break without it.

The tag variables are named priceProposalTag and priceProposalOnlyNetPriceTag. The comments beside them describe a closing tag and a signature tag, so I rename them closingTag and signatureTag to match. The string table indices they read, 19143/19158 and 19181/19192, stay untouched. Inside each if, the local newPlainText only carries the result of GetClosingText to the next line, so I assign emailTemplateModel.Closing directly. The two checks stay separate on purpose. If both tags are present, GetClosingText runs twice and the second result overwrites the first. That matches the current behaviour, and merging the two conditions is not part of this tidy-up. Each check still accepts a match in either Body or BodyHtml, with the null-or-empty guards in place.

The same kind of cleanup applies to the neighbouring BulkSendMail files. Their opaque locals become descriptive names, and results that are never used stop being stored. Those edits are renames and simplifications and should not alter behaviour. I will keep this file to renames and simplifications as well.

A test should pin the format mapping for all four Outlook formats: plain and unspecified give PlainText, HTML and RTF give Html. It should also check that Closing is set when the closing tag or the signature tag appears in only the plain body, only the HTML body, or both. It should check that Closing stays unset when neither tag appears, and that only an olFormatHTML master takes the rebuilt-HTML path. Subject, Body and BodyHtml should come through from the master unchanged.